Many of the cell Sync methods declare their optional parameter with stray spaces around the default value, written as "bool marshal =  true  )". The code behaves correctly, but the signatures read oddly, trip up formatter and style checks, and make these methods look inconsistent with normally formatted C# in the rest of the codebase. The same pattern probably repeats in other files as well. I want these signatures to use ordinary spacing everywhere, with no change in behaviour: calling a Sync method with no argument must still marshal.

Every Sync method in this view class follows the same shape. It takes an optional bool marshal, and when marshal is true it goes through ContextMarshaller. The doc comment on cell_5_blackout_turn_on_Sync describes the split: only an explicit false takes the direct path, which skips the log. Each of these methods has a matching async sibling that calls ContextMarshaller.MarshalAsync with a ParamEvent<String> carrying the event name, such as "holder_on", "show_gift" or "hide_gift". The problem I'm fixing is purely textual. Every signature is written as "bool marshal =  true  )", with two spaces before true and two before the closing parenthesis.

The compiler ignores the extra whitespace, so the default is already true and behaviour is already correct. What the spacing does is cause friction. Formatters and style analyzers flag every one of these lines. Searching for "marshal = true" misses all of them. The pattern repeats across cells 5, 15, 6 and 7 and across both the plain cell state machines and the miniGiftStates ones, so the noise adds up. Other files probably contain the same signatures, and I need to search the project for "=  true  )" and similar forms before I call this complete.

I'm keeping the edit narrow and touching only the parameter declarations. The bodies also have a nonstandard style in "if ( marshal )", and it's tempting to normalise that in the same pass. I'm leaving it alone. It's a separate style decision, it touches as many lines again, and mixing it in would make this change harder to review as a no-op. I'm also not renaming parameters or changing defaults, and I'm not merging the near-identical methods into a shared helper. Any of those would change the public surface or the call paths. The goal here is formatting that produces exactly the same compiled behaviour.

There are a few edge cases to check. In C#, default parameter values are copied into each call site. If the value changed, callers in other assemblies compiled against the old signature would keep the old value. Here the value stays true, so there is no mismatch. Callers that pass marshal by name, such as "marshal: false", are unaffected because the parameter name is unchanged. Overload resolution is unaffected as well. The doc comments that say only an explicit false skips the marshaller stay accurate, and I'm leaving them as they are.

For the other files, I'll apply the same whitespace normalisation wherever the pattern appears, and nothing else. If a style rule or formatter config exists that should have caught this, it's probably worth checking whether it's enabled for these files. Then the spacing stays consistent without anyone having to remember.

On testing, nothing new should be needed for logic. The existing tests around these views should pass unchanged, since the compiled methods are the same apart from whitespace. I want a test that pins down the default. Calling any of the Sync methods, for example cell_15_holder_on_Sync, with no argument should route through ContextMarshaller.Marshal. Calling it with false should send the event directly to the state machine. If there is a formatting or analyzer check in the build, running it over the touched files should show no remaining "=  true  )" occurrences.